The internal hooks that every PDF collection overrides have names that say nothing about their job, or say the wrong thing. In the form field collection, the override that returns the field count is called `ClearItems`. The insert hook is `SetInternal`, and the removal hook is `RemoveAt2`. The form object exposes two unrelated operations that are both called `Z`. This makes the field collection hard to read. It also makes it hard to write new collections, such as the upcoming portfolio collections, against the same base. Every hook and helper should say what it does, and the collections should behave exactly as they do now.

Today the form field collection overrides a set of base hooks whose names hide their purpose. `GetBasicCollection3` throws `NotSupportedException`. `ClearItems` does not clear anything: it returns the count by walking the whole field tree through `GetEnumeratedObjects().Count()` on every call. `SetInternal` is really the insert hook and throws `NotSupportedException`. `RemoveAt2` removes the field at an index, takes its widget off the page when it has one, and, only for a `PdfSignatureField`, calls `_document.Form.Z(0)`. The form side is just as unclear. `Z(1)` is called after a signature field is attached, and `Z(0)` after signature removal. A separate `Z(true)` has to run before `GetFieldsArray`, because that returns null when there is no form dictionary. So the bool overload probably gets or creates the AcroForm dictionary. Two `Z` overloads with unrelated meanings are a trap for anyone who edits this code.

The cause is in the base collection type, not in this file. These members are abstract or virtual hooks, so the names here must match the base exactly. I am renaming the base hooks to say what they do: getting the backing collection, getting the count, enumerating items, inserting an item and removing the item at an index. On the form, the two `Z` overloads become one method that sets the signature flags and one that gets the AcroForm dictionary, with the bool still controlling creation. This file then follows by renaming its overrides and its calls.

I could keep the old names and add well-named wrappers next to them. Because these are override points, though, every subclass would still have to override the badly named members, so nothing would really improve. The new portfolio collections need to be written against this base. These are the field value dictionary, the sort level collection and the file collection, and I want them built on the clear names from the start. A clean rename across the base, its subclasses and the form class is the honest fix. The members are internal or private protected, so no public API changes.

Behaviour must not move. The count still walks the full tree each time, so it stays as costly as before. The getter for the backing collection and insert both still throw `NotSupportedException`. Removal still clears the signature flags only when the removed field is a signature field. The call that ensures the form dictionary must stay ahead of the `GetFieldsArray().Contains` check, or adding a field to a document without a form would dereference null. The unique-name loops for fields and radio buttons still enumerate all fields, now through the renamed enumerator. The version-counter check during enumeration is untouched.

Other code has to change with this. That means the base collection, the form class that owns the two `Z` methods, and every other subclass of the base, since each must override the new names or it will not compile. The form class probably has other callers of `Z` that also need a look. The new portfolio collections are written against the renamed hooks.

Tests should pin down that nothing observable changed. The field count should equal the number of enumerated fields. Adding a signature field, with or without bounds, should set the signature flags to 1. Removing a signature field should reset them to 0, while removing other fields should leave them alone. Adding a field to a document with no form should create the form dictionary instead of failing. Duplicate names should still get the generated unique suffix, and insert should still throw `NotSupportedException`.